The Int128 vector's growth path calls its allocation and deallocation helpers through opaque names, `epa` and `eoi`. You can't tell what they do without opening them. Give these two helpers descriptive names that fit the existing `Int128Vector_*` style, and update every caller, so the reallocation logic reads clearly and is easier to maintain.

When the Int128 vector runs out of room, the growth code compares `Int128Vector_GetCapacity` with `size + _Count`. It computes a new capacity with `Int128Vector_ComputeGrowth` and calls `epa` on the allocator sub-object at `handle + 12` to get a new buffer. It moves the elements with `Int128Vector_MoveElements`. If the old pointer is non-zero, it frees the old buffer with `eoi`, passing the old capacity. `epa` only forwards to `AllocateInt128s(_Count, 0)`, and `eoi` only calls `delete` on the pointer. They are the allocator's allocate and deallocate operations, but their names say nothing. I'll rename them to `Int128Allocator_Allocate` and `Int128Allocator_Deallocate`, which matches the neighbouring `Int128Vector_*` and `*_Destruct` helpers.

This is a pure rename. Signatures, arguments and the null check before deallocation stay the same, so behaviour doesn't change. Both definitions and their call sites here need updating. Other callers or tests that use the old names probably exist and still need a search. The existing growth tests, such as the `Int128Vector_ComputeGrowth` assertions, should keep passing. A test that grows a vector past capacity would confirm that the renamed calls still link and run.